The UI panel identifiers live under a name that suggests they are only UI types, but the same strings also name the asset bundles that get loaded and unloaded. New panels are being written against a name that reflects this. Every existing UI event, including the system message banner, should use that same name consistently.

UISystemMessageEvent uses the UIType.UISystemMessage string in three places. It is the key in the UIEvent attribute. It is the lookup in UIComponentSystem.Get, so an existing banner is reused. It is the name passed to EX.CreateUI. OnRemove also passes UIType.UILogin through AssetBundleHelper.StringToAB to ResCache.Instance.UnBundle. So these constants already act as bundle names. I am renaming the references to BundleType rather than keeping UIType as an alias, because two names for one set of strings would keep the ambiguity alive. The string values must stay the same, or event registration and bundle lookups stop matching.

Every event class that still refers to UIType must switch in the same pass, or the build breaks. The attribute, Get, CreateUI and UnBundle calls keep their shape. Unloading the login bundle when the system message is removed looks odd and needs its own look. Some panels wrap the name in StringToAB and others pass it raw, which is also worth checking. A test should confirm that creating the system message twice returns the same UI, and that the event is still found under its key.